Double-clicking a name in the list of earlier images never brings the picture back into the old-image box. The lookup searches a different folder from the one where pictures are actually saved: it adds an extra "ELIMAGE" level, and it always uses a date folder, even when date folders are switched off. The list should find each saved picture, first in Normal and then in the defect class folders, whether or not the time-save option is checked. This matters because operators need to review earlier pictures.

Right now listBoxOldImg_DoubleClick builds its folder from tbSavePath.Text plus "ELIMAGE\" plus today's short date. GetSnapImg saves to tbSavePath.Text, which already ends in a backslash, followed by the short date only when cbTimeSave is checked. So the lookup adds an "ELIMAGE" level that does not exist on disk. With date folders turned off it also looks inside a date folder, and File.Exists fails in every case. The cause is that the two places work out the folder separately. I will make the lookup use exactly the rule the saver uses: the save path, plus the short date when cbTimeSave is checked, otherwise nothing. Both sides use ToShortDateString in the current culture, so they agree even when that format contains separators that become subfolders. With date folders on, only today's folder is searched, so pictures from before midnight still can't be found. The doc comment has to say that honestly rather than promise more.

For file access, I will load the preview from a stream opened with File.OpenRead rather than passing the path to Bitmap. I will also write the JPEG through a stream from File.Create instead of Image.Save with a path. Probably this turns failures into ordinary IO exceptions instead of GDI+'s generic error. The bitmap still holds its stream open while it is shown, and the image shown before is still not disposed. The comment should keep stating that.

A test should save one picture with cbTimeSave on and one with it off. It should save into Normal and into a class folder from lvClassify. Then it should check that double-clicking each name loads the right file into pictureBoxold.